The Part001 test file is meant to cover the client service code, but it also carries a WireGuard keypair JSON round-trip test that pulls in the Tunnel namespace. That test should go, so the file depends only on the client-side code it exercises.

Today the file imports both ALTEVEL.Core.Service.Client and Tunnel. The tests that end with the proxy log assertions use the client types. WireGuardKeypairSurvivesItsJsonFile is the odd one out. It generates a Keypair, serializes and deserializes it with JsonSerializer, and checks three things: both halves survive, each decodes from base64 to 32 bytes, and a second Generate gives a different public key. It is the only reason the Tunnel import is there, so removing the test lets that using directive go too. Trimming the import alone would not compile.

I would rather remove it than rewrite it against client types, because it checks nothing about the client. The proxy-log test just before it keeps its assertions. What still needs a look is whether any other test covers the Keypair round-trip and key length. If nothing does, that coverage probably belongs with whatever tests the Tunnel code. I should also check whether the test project still needs a reference to Tunnel for anything else.